The USB HID device code builds and checks packets using bare numbers in several places: the packet head byte 0x5C, a data offset of 5, the bootloader write command 0xC, and a report buffer length of 65. Named protocol definitions for the head, data index, report size and commands are already used elsewhere in the same class, so the two styles can drift apart silently if the protocol changes. I want every packet built, sized or validated through the shared definitions, with byte-for-byte identical output, so that a protocol tweak only ever needs changing in one place.

Right now the class mixes two styles. InitCmd, GetDeviceInformation and the incoming-packet check hard-code 0x5C as the head byte, while the bootloader packet builders already assign `(byte)KB2_PACK_HEAD`. GetDeviceInformation sizes its output buffer as `REPORT_SIZE - 5`, and the checksum routine bounds `cntData` by `REPORT_SIZE - 5` and reads `data[5 + cntData - 1]`, even though `IDX_DATA` is used a few lines away to place the data byte. Both bootloader write paths set the command to a literal 0xC, and the chunked report loop allocates `new byte[65]` and pads up to 65 while handing `REPORT_SIZE` to `Write`.

None of this is wrong today as long as the literals match the constants, but any mismatch would quietly corrupt framing or checksums. Swapping literals for the names that already exist is the smallest fix. I'm not adding new sizing logic or touching the 64-byte chunk stride or the 0x04 report ID in the write loop, because those are separate concerns and changing them would change what goes on the wire.

Before I swap anything, I need to confirm each equivalence: that `KB2_PACK_HEAD` is 0x5C, that `IDX_DATA` is 5, that `REPORT_SIZE` is 65, and that `CommandIndex` has a bootloader-write entry equal to 0xC. The last one may need adding or checking. If any value differs, this stops being a pure rename and becomes a behaviour change. The validation `t.Head != KB2_PACK_HEAD` compares a byte against the constant's type, so I'll make sure it still compiles and compares as intended. The checksum bound also keeps its `cntData > 0` guard and its upper limit, so the empty-data and full-data edges behave exactly as before.

Other bare 0x5C, 5 or 0xC literals may remain in parts of the class I'm not touching. They're worth a quick search so the cleanup is consistent, but I won't assume they exist.

A test should pin down that the result is byte-identical. InitCmd and GetDeviceInformation should produce the same head, length, command and data bytes. The checksum over a sample report should match the old value when `cntData` is zero, one, and the maximum `REPORT_SIZE - IDX_DATA`. The bootloader write reports should match exactly, including the 0xFF padding after a short final chunk and the total report length handed to `Write`. The incoming-packet check should still reject a wrong head with -2.